The BeldeVik client code still references the shared framework libraries under their old MileLio namespaces. These include the commons, UI base windows, entities, the common business layer and the server facade. Those libraries now live under the IPoint namespace, so this search window and its sibling windows no longer resolve against them. Every place that refers to the framework, whether through a using directive or a fully qualified name, needs to point at the IPoint equivalents. The behaviour must stay identical so the client builds again against the renamed framework.

This search window imports the framework from the MileLio namespaces: Common.BL, Common.BL.Utils, Commons and its Exceptions, UI, BaseWindows, Configuracion, Controls, Interfaces, Misc and Utils sub-namespaces, Entities, Entities.ExcelImport, and Server.BL. It also uses fully qualified names in two places. The constructor check that Facade is a MileLio.Server.BL.ServerFacade throws ErrorDeProgramacionException otherwise. The CreateDataFromEntity override takes a MileLio.Commons.Interfaces.ISTEntity. The framework now ships under IPoint, so each of these has to move to the matching IPoint path or the code won't compile.

I'm doing a straight prefix rename rather than adding namespace aliases or a compatibility shim. The sub-namespace layout underneath stays the same, so a one-for-one substitution keeps the code readable and leaves no leftover legacy name. The fully qualified references need special care because a search over using lines alone misses them. That includes the ServerFacade type check and the ISTEntity parameter. In other files it also includes casts to CommonFacade, ParamObjects.SKUPrecioEdit, Messages resources and the EntradaSalida alias. The CreateDataFromEntity signature must keep matching the base class's override after the rename, so ISTEntity has to resolve to the IPoint type the base now uses.

The same edit has to go through the other windows in Busquedas and Precios and the main application class that exposes FacadeMainServerConnection. It probably also applies to XAML namespace mappings and project references, which still need a look. The BeldeVik namespaces and the DevExpress imports stay as they are. No logic changes, so the test is mainly a clean build plus a quick smoke check. Opening this window should still accept a ServerFacade, and a non-ServerFacade should still throw "Facade debe ser ServerFacade".